The test that opens the module-visibility dialog from the home page and unchecks an item fails under Mono. When the dialog closes, the page tries to reload through the browser engine, which Mono does not have. The test also leaves per-user module rows in the database, and those can collide with later runs. It should pass on Mono and clean up after itself.

The test builds a `homepage`, opens its dialog, unchecks the "Moving average cross" item and clicks "确定". Closing the dialog fires the page's private `dialog_FormClosed` handler. That handler probably calls the page's `initLoadData` script, and running a script needs the embedded browser, which Mono lacks. I don't want to change the production handler just for tests. Instead I detach it from `dialog.FormClosed` before the click. Because the handler is a private instance method, I get it by reflection with NonPublic|Instance and build an equal delegate with `Delegate.CreateDelegate` against `page`. Removal uses delegate equality, so this finds and removes the handler that was subscribed earlier.

For cleanup, the test already deletes the role row with `GDTSModuleItemRoleDelete`. It does not touch `gdts_module_item_dtsuser`. A later row may get the same item ID and then pick up stale user settings, so I also delete the user rows for this `roleModuleID` with `service.Execute`. After the click, the test still checks that `CanDisplay` is 0.